The hex-to-Color helper on the API class is named TransmitionHexadecimaLToColor, which is misspelled, oddly capitalised and hard to find or type. It should get a clear, correctly spelled name. Every caller, including the tests, must keep working and produce the same colors.

The helper on API takes an "RRGGBB" string, parses each pair of digits in base 16, divides by 255f and returns an opaque Color. Its current name, TransmitionHexadecimaLToColor, has a stray capital L and an unclear "Transmition" prefix. The name is the only problem; the parsing is fine, and I'm not touching it. I'll rename the method to HexadecimalToColor. A rename is better than adding a second, correctly named method that forwards to the old one. Keeping both would leave two names for the same thing, and the callers are probably all inside this project.

After the rename I have to update every call site. FSMState.ChangeViewColor uses it to tint the enemy's field renderer. LibraryTests uses it to compare the vision cone color before and after Root.AlarmBegin, against "BEC5DA" and "FF8732". I still need to search the project for any other references, including scene or editor scripts, which would fail to compile. The existing test already pins the behavior down: the cone color must still equal the parsed hex values in both states, so no new assertions are needed.